The reflex pressure-data handler in this measurement class is spelled with three s's in "Presssure". The same misspelling appears in the sibling reflex classes. Fix the spelling so it matches the ReflexPressureData event it handles. This makes the handler easier to search for and keeps the naming consistent across the reflex measurement code.

Right now this class registers Event_ReflexPresssureData as the receiver for Events.ReflexPressureData. The handler reads an Int16 pressure value from parameters and passes it to ReflexPressureLevel when that is not null. The only problem is the name: a search for "ReflexPressure" finds the event and the delegate but not this method. The fix is a plain rename, and it has to touch two places together, the private method declaration and its SetEventReceiver registration. Otherwise the file will not compile. Nothing about behaviour changes.

The sibling reflex classes carry the same misspelled handler, so I am renaming them in the same pass to keep them consistent. One of them also names its local "level" rather than "pressure", which is worth aligning with this file while I am there. The method is private, so no outside callers should break, but I will still grep the project for "Presssure" to catch any leftover reference. A test only needs to confirm that a ReflexPressureData event still raises ReflexPressureLevel with the value it read.